The code repeatedly declares a `MainWindow` local, sets it to null or leaves it unassigned, and assigns `Application.Current.MainWindow` on the next line. The pattern shows up in the canvas-colour command's execute, undo and redo paths and in many wire-ID and zoom code paths. This is noise that hides intent. The declarations should be tidied without changing behaviour.

In the canvas-colour command, each branch that handles a `DesignCanvas` declares `MainWindow mw = null;` and then assigns `Application.Current.MainWindow as MainWindow` on the next line. It then writes the colour to `mw.CanvasColorButton` and `mw.LayoutRoot`. The null initialiser is overwritten straight away, so it does nothing. Other files repeat the same two-step pattern around the `wireIndex` and `netIndex` counters and the zoom-size calculations. In one of them it also wraps the `as` result in a redundant `(MainWindow)` cast. I want each of these to become a single declaration with its initialiser.

Semantics must not change. Where the code uses `as`, it still uses `as`, and where it used only a hard cast, the hard cast stays. Where `as` is used, a non-MainWindow main window still gives null and then a NullReferenceException on first use, exactly as now. I am not adding null checks here, because that would be a behaviour change beyond the tidy-up. Tests only need to confirm that the canvas colour, its undo and redo, and the wire ID numbering (counter 7 gives "Wire8") behave as before.